The xSQL parameter parser reports success even when a parameter declaration does not match the expected pattern. It also maps database types to .NET type names incorrectly. Binary parameters come out as a single byte, and the type-name lookup never fails loudly. Callers need accurate results so that bad declarations are rejected and parameters get the right types.

Initialize starts with `result` and, when the regex matches, fills in `_originalType` and `_type`. It throws if the type can't be resolved. The existing comment even admits that Initialize always returns true, including when the pattern fails to match. That means callers can't tell a malformed declaration from a good one. The fix is to set `result = false` in an else branch. I'd rather do that than throw, because an unresolved type is already reported by exception and a non-match is a parse outcome the caller should handle. The comment needs updating to match.

In the type translation, `System.Type.GetType("System." + type)` returns null for unknown names instead of throwing. The following `.ToString()` then hits a null reference, which the catch swallows only by accident. I'll pass `throwOnError` and `ignoreCase` as true. The failure then goes to the fallback switch on purpose, and names in a different case still resolve. In that switch, BINARY maps to `System.Byte`, which is wrong for binary data; it should be `System.Byte[]`. Tests should cover a non-matching declaration returning false, the BINARY mapping, and a name that resolves only case-insensitively.